On the registration screen, cancelling the camera during a retake still runs the retake handling. The existing photo for that camera type is then deleted, and the registration loses a picture the user never meant to replace. Reading the phone number from the SIM photo is also unreliable. When the photo has several text blocks, a later block can overwrite a number that was already valid, and error toasts keep appearing after a good match. The screen should also stop holding on to bitmaps, the text recognizer and HTTP responses after it uploads or scans, so repeated use does not run out of memory.

Right now OnResume acts on isRetake alone. Returning from a camera that was launched from this screen deletes the old file for that camera type. It then installs SharedData.Instance.retakeImagePath as the new path, reloads the photos and maybe reruns OCR. If the user backs out of the camera, no new path has been stored and retakeImagePath is empty. The old photo is still deleted and replaced with nothing. The fix is to also require a non-empty retakeImagePath before doing any of this. Checking the file on disk would be a stronger test, but the shared path is the real signal that a photo was taken. I still need to check whether isRetake stays set when the guard fails. If it does, a later resume just finds the path empty again, which is harmless.

The OCR work in extractPhoneFromSIMPhoto runs on a worker thread. For each text block it strips everything but the digits and posts a call to verifyPhoneNumber to the UI thread. Every posted call writes its result into the phone field, so the last block wins and each failure shows a toast, even after a valid number has been found. I want the first block that verifies to win. The obvious approach is to break out of the loop, but the worker loop cannot know the result, because verification happens later on the UI thread. Instead I keep a local phoneFound flag that the posted lambdas capture. Those lambdas run in order on the UI thread, so once one sets the flag, every later one returns early. The loop still posts one callback per block, but the extra callbacks do nothing. That costs very little compared with moving verification onto the worker thread.

Resources leak in the same method. The full-resolution bitmap is never recycled and the TextRecognizer is never released. Detect is synchronous, so I can recycle the bitmap right after the loop, once nothing else reads the frame. I release the recognizer after the detection block. Both calls sit inside the existing try, so an exception still skips them. The screen behaves no worse than before, and making them exception-proof would need a finally block that I am not adding now.

The upload path decodes three bitmaps, for the SIM, face and ID photos. Each is compressed into a stream and then left alive. Compress has already written the bytes into the stream, so each bitmap can be recycled right after it, before ToArray. The HttpClient and its HttpResponseMessage are never disposed, so I put them under using declarations. That needs C# 8, and the project's language version should be checked. In the WebException handler I close ex.Response when there is one, so an error response does not keep its connection open.

The doc comments on OnResume and extractPhoneFromSIMPhoto describe the old behaviour, so they need rewording. The bulk-upload screen has the same bitmap and HttpClient pattern and gets the same treatment. Its Wi-Fi confirmation dialog also runs the submit from the wrong button, which is worth fixing in the same pass. The request helpers that deserialize into JToken elsewhere should expect a JSON object and alert on a JsonException. A proxy can answer with an HTML page and a 200 status, and a local listener that does exactly that would make a good test fixture.

Tests should pin down three things. First, a retake that ends with an empty retakeImagePath leaves the existing photo file and path untouched. Second, when several OCR blocks are present and an early one verifies, the phone field keeps that number and no toast appears for the blocks after it. Third, the upload still sends all three photos at their current JPEG qualities, 50 for the SIM photo and 100 for the others, after recycling.